The tutorial sub-steps look up open panels through ScreenController's generic GetExistPanel<T>() and then cast the result back to the very type they just asked for. That repetition is noise at every call site and hides what the code is doing. I want these lookups to read as a plain typed fetch, with no change to how the tutorial behaves when a panel is present or missing. The same should hold in the other tutorial step files.

Each sub-step here (TutorialStep2Sub1, Sub2, Sub13, Sub16) fetches its panel with GetExistPanel<RollPanel>(), GetExistPanel<SelectSquadPanel>(), GetExistPanel<BattlePanel>() or GetExistPanel<EndGameplayPanel>() and follows it with an "as" cast to that same type. Right after, each checks for null and, in Sub1's case, ends the lesson rather than leaving the player on a prompt with no target. If GetExistPanel<T> returns T, the "as" only restates the type. It adds nothing at runtime except an extra type test on a value that already has that type.

My fix is to drop the cast and assign the result straight away. I am not adding a wrapper or changing the null handling. This relies on GetExistPanel<T> being declared to return T, not a base panel type. I still need to check its signature in ScreenController, because if it returns a base type these assignments won't compile. A missing panel still comes back as null, so every existing null branch keeps working as before. The Step3 tutorial file uses the same pattern for CityMapPanel, ParcelOpenPanel and ActorDublicatePanel and gets the same treatment, so the style stays consistent across steps.

There is nothing new to test for behaviour. The project should build. Tutorial flows that reach these steps should behave the same: the battle panel should still be picked up after StartTutorialBattle, and a missing panel should still take the null path.